The texture conversion code only works on Windows. Copying pixel memory goes through a kernel32 import, so it fails on Linux and Mac. The AMD Compressonator calls also go through an outside wrapper namespace rather than the project's own binding, whose names differ. We want DDS decoding and compression, buffer sizing and the raw pixel copies to behave the same on every platform the app targets, including Linux through libgdiplus. Existing callers should keep working unchanged, and failures should still surface as exceptions carrying the library's error code.

Right now CopyMemory is a DllImport of kernel32's RtlMoveMemory. That is fine on Windows and fails the moment it is called anywhere else. Every path that moves pixel data between bitmaps and the Compressonator texture buffers goes through it, so loading or saving a DDS dies off Windows even if everything else resolves. The compressor calls are written as AMDCompressonator.AMDCompressonator.AMD_TC_ConvertTexture and AMD_TC_CalculateBufferSize against an external AMDCompressonator namespace. I want them to bind to the project's own SolneNia.AMDCompressonator class instead, so the native loading can be controlled per platform.

For the copy, I keep CopyMemory's public signature (dest, src, count) so no caller changes. Its body becomes Buffer.MemoryCopy, which is managed and available everywhere. The argument order is the trap: MemoryCopy takes source first, then destination, then destination size and bytes to copy. I pass src, dest, count, count. RtlMoveMemory tolerates overlapping regions, and MemoryCopy is documented to handle overlap as well, so the semantics hold. Writing a per-OS P/Invoke to memmove or libc would work too, but it brings back platform branching for something the runtime already does. Marshal.Copy would need an intermediate managed array. The cost is that the method is now unsafe, so the project has to allow unsafe blocks; that setting still needs a look.

For the binding, a using static of SolneNia.AMDCompressonator brings its nested types into scope. Since the code already sits in namespace SolneNia, the calls shorten to AMDCompressonator.AMD_TC_ConvertTexture and AMDCompressonator.AMD_TC_CalculateBufferSize. The enum members are named differently in this binding. Success is AMD_TC_ERROR.CMP_OK rather than AMD_TC_OK, and the unknown format is AMD_TC_FORMAT.Unknown rather than AMD_TC_FORMAT_Unknown. ARGB_8888 and RGB_888 keep their names, so kDefaultAMDFormat and the fallbacks stay as they are. The convert path still returns true on success and throws with res.ToString() otherwise. The size check against srcdata.Length still relies on the library-calculated dwDataSize.

Related work elsewhere has to line up. The bitmap helper's CreateImage takes a nullable Geometry Color instead of the UI colour type. WindowsBitmap becomes the GDI+ IBitmap that also serves Linux. A WindowsTextureCompress base casts to WindowsBitmap for alpha checks, and WPF usings are dropped from the DDS data type. Any other caller that spelled out the doubled AMDCompressonator.AMDCompressonator prefix, or the old enum member names, will need the same rename. I should search the whole project for those names.

Tests should pin down that CopyMemory copies exactly count bytes from src to dest and leaves the bytes past count untouched. A run where the two regions overlap would confirm the move semantics. A DDS round trip should decode and re-encode to the expected buffer size from AMD_TC_CalculateBufferSize. Data shorter than dwDataSize must still be rejected, and a failing conversion must throw an exception whose message is the error code's name rather than returning false. Running the same suite on Linux would show that the kernel32 dependency is gone.